The DI API service proxies for employee positions, employee statuses, employee ID types, dynamic system strings and probably others repeat a pointless pattern. Each method calls the generic InvokeDiService<T>, casts the result to the very type it already returns, stores it in a local and then returns that local. The void Update, Delete and Remove methods assign the result to an object local that nothing reads. The noise makes these proxies harder to read and review, and it may draw unused-variable warnings. The methods should read as plain calls, with no change in behaviour or in any public signature.

Each proxy method does the same thing today. It calls InvokeDiService<T> with a service name, a method name, a numeric code and sometimes an argument. It casts the result to T, which is already the type the generic returns, assigns it to a local named returnValue and returns it. In the void methods (Update, Delete, and Remove in the dynamic system strings proxy), the result goes to an object local that is cast to object and never read. None of this changes what runs. The casts are identity conversions on the generic's declared return type, and the locals only hold a value for the return statement or hold nothing of use.

The simplest fix is to return the invoke call directly in the value-returning methods and to call it as a bare statement in the void ones. I am not changing InvokeDiService itself or the proxies' public API. The argument lists stay exactly as they are: service name strings, method names, the codes 200, 201, 202, 203 and 206, and the payload argument, which GetList omits. The existing comments inside each method body stay as well, including the note in DynamicSystemStringsService about Add being declared last yet still using code 201. One small oddity is that the GetByParams comment in that proxy says the result is "cast to the requested type", and after this change there is no explicit cast. I leave the wording alone for now, but it is worth a second look.

Edge cases are few. If InvokeDiService returns null, returning it directly gives the same null the cast-and-assign did. If it throws, the exception propagates exactly as before. Dropping the discarded local in the void methods does not change when or whether the call happens. The same mechanical rewrite applies across every generated-style proxy in this namespace, not just the four here. I should search for the remaining "returnValue = (" occurrences so the pattern is gone everywhere and not half-converted.

Tests should confirm behaviour is unchanged. For each proxy, a test with a stubbed or recording InvokeDiService should check the service name, method name, code and argument passed. It should also check that Get, Add and GetList hand back exactly the object the invoker returned, and that Update, Delete and Remove still make their call once. A clean build with no new warnings is the other check.